The data-access class for the CONVENIOS table repeats the same 25-column select list, one string append per column, in each of its three read methods (Select_1, Select_2 and Select_3). Every new or renamed column has to be edited three times, and it is easy to let one copy fall out of step. I want the column list defined once in the class and reused by those three queries. The SQL they produce must stay exactly the same, with the same columns in the same order, so that callers and result mapping behave as they do now.

Right now each of the three CONVENIOS read methods builds `vFILTER` inside its `using` block. It starts with `vFILTER = "ID, "` and then makes twenty-four `+=` appends, ending with `"VLRPAGO "`. After that each method sets its own `vAND`. Select_1 filters on `NUMNF` and optionally on `ZONA` and `LIVRO`. Select_2 filters on `ZONA`, `LIVRO` and `CONTA`. Select_3 filters on `BANIDENT` with `PAGO = 1` and orders by `ID`. `QuerySelect` then joins `"SELECT " + vFILTER + "FROM CONVENIOS WHERE 1 = 1 " + vAND + vORDERBY`. The three column lists are character-for-character identical, so this is plain duplication and there is no real difference between the methods here.

The risk is maintenance. If someone adds a column to CONVENIOS and updates only one or two of these blocks, the methods start returning different shapes. That mismatch probably surfaces only at run time, wherever rows are mapped back to the entity. Pulling the list into one place removes that failure mode. It also makes the filter logic, which is the part that actually differs, readable at a glance.

I'll use a `private const string CAMPOS_COMPLETOS` declared next to the other private fields, and each method will do `vFILTER = CAMPOS_COMPLETOS;`. A const fits because the value is fixed at compile time, and the concatenation of the literal pieces is folded by the compiler. A helper method that returns the string would work too, but it adds indirection for no benefit. Replacing the list with `SELECT *` would be shorter, but it would tie the result shape to the table definition and could change column order or add columns the mapping code doesn't expect. The explicit list stays. I'm keeping the constant private to this class rather than sharing it with the other persistence classes. Their tables have different columns, so each of those classes gets its own constant in the same style, which is consistent without forcing a common base.

The detail that matters is whitespace. `QuerySelect` puts `vFILTER` directly before `"FROM"`, so the constant must keep the trailing space after `VLRPAGO` and must not end with a comma. I'm splitting the literal across lines for readability, so every segment boundary needs its separating `", "` intact. Otherwise two column names fuse into one, as in "SITDT_CADASTRO". The column order also has to stay exactly as it is now (ID, ZONA, LIVRO, CONTA, CONS_ID and so on through VLRPAGO), because whatever reads these rows may depend on position. I'll add a short comment saying which methods use the constant. Other methods in this class that assign `vFILTER` to something different, such as a narrower projection, should be left alone. I still need to check that none of them was meant to use this same full list.

Outside these three blocks, nothing else in the file needs to change. `vAND`, `vORDERBY`, parameter binding and the `gerenciador` usage stay as they are. The same cleanup is being applied to sibling classes for SOBRETAXA, MULTA_JUROS and GD_COMPENSACAO, each with its own column constant.

A test should capture the SQL text each of the three methods produces, through `QuerySelect` after the fields are set, for a representative set of inputs. It should assert that the text is byte-for-byte equal to what the old append sequence produced. That covers the trailing space before `FROM`, the absence of a final comma, and the column order. Beyond that, a read through each method against a database with known rows should still fill every entity property, confirming that the mapping is unaffected.